The multiplayer lobby misbehaves in three ways. A duplicate room name fails silently instead of telling the player. A room joined by name after creating one earlier can be taken over by a bot, because the joiner still runs the creator's wait timer. A bot match can also start that timer. Players should see the error, and joiners and bot matches should never wait or swap in a bot.

Today MultiMenue only prints "Room name Exists, please try a diffrent name" to the log, so the player sees nothing. JoinRoom passes the raw RoomNm text, while CreateRoom cleans the name with CleanTxt. Judging by the test's "bar" resolving to "BAR", CleanTxt probably normalises case. JoinRoom and JoinRandom also leave ListJoin untouched. After the player creates a room, ListJoin stays 0. MultiPManager then sets InitStt on the next join, the wait timer runs out, and the bot replaces the real opponent. The same check ignores Bot, so a bot match with ListJoin 0 runs the timer as well. My fix is to route the duplicate message through Errormssg, clean the name on join, set ListJoin to 1 and JoinedRmBt to 0 in both join paths, and gate InitStt on !Bot.

The tests in MultiTests need to pin each of these. For a duplicate name, Said should carry the exact message and the Loading object must not be open. For a bot match, I set ListJoin to 0, start MultiPlayer3D, run for a second and expect Host.Errors to be empty. For the join case, I create "MAKER", leave, type "bar" for an existing "BAR" and join. The joined room should be named "BAR". After 80 seconds the client should still be connected and botPlyrSC3D should be inactive.